The player's "show" command prints each active object's texts, input values and similar, but never says which picture an Image displays. Screens that differ only in their sprites look the same in the listing. Show should also name the sprite each object's Image shows, so tests and people driving the player can check pictures.

Values(GameObject go) builds the suffix that "show" prints after each active object. It appends quoted text for Text and TMP_Text, the input field's text for InputField, and further entries for other components. It does not look at Image, so nothing tells a reader which sprite is on screen. That matters when a state is shown only by an icon swap, for example a toggle picture or a selected tab, and it is probably worth having for the settings and home screens now being exercised.

I'll add an Image check at the front of Values, before the text entries, since a picture usually frames its label. It prints "[image <sprite name>]". The bracketed form matches the existing input entry and keeps it apart from the quoted texts. An Image without a sprite prints nothing, which avoids a null reference and also avoids noise from plain colour panels. The header comment for show should say it now prints pictures too. A test should pin the printed name for a known sprite, and that nothing is printed when the sprite is null.